The living-room breakfast scene should include the small brother's sister, shouting alongside him in the same event. That event should keep its behaviour: it stops when shown, and its fact BRO puts his toy train on the rug. Today an event with more than one talking NPC only loads the first speaker's shouts, so a second monologue character either stays silent or picks up stray text. The wanted outcome is that each NPC in a shared shouting event says her or his own lines and nothing else.

In the scene setup, BrotherEvent is built with Event(playing, boy) and has only the boy as its actor. He has talkIsMonologue set, the event is StopWhenShown with eventKey "BRO", and it runs from an EventStarterContinuous. Adding the sister is easy on the scene side. I give her an Actor "npc_013" next to him with talkIsMonologue on, and pass her to Event as a second actor. I also update the header comment and the inline comment to say brother and sister.

The actual blocker is in EventScript.GetShouts. It is guarded by hasCreatedList, which makes it run once per EventScript, so only the first talking NPC's shouts are loaded. The parser also builds text in a shared npcText field that is not cleared before each '+'. A second parse could therefore carry the tail of the first one into her list. I will reset hasCreatedList right before the monologue call where EventDefault walks the actors, so each NPC gets a load. I will also empty npcText whenever a '+' comes in. I prefer this to moving npcText into a local variable, because the change stays small and it also drops the text before the first '+', which was skipped anyway.

One edge case to think through: resetting the flag means that code path reparses on every pass, which is probably fine for a few lines. The test for the breakfast scene should keep the brother's "Choo choo!" and "All aboard" checks. It should also assert that the sister's own line, "Wait for me, I want to be the driver!", appears in the same look as his first shout. That pins down her loading and guards against text leaking between the two.